When the Gemini add-in clones its custom fields onto a project's template, its cached field list keeps the Id of the field it copied from instead of the new clone's Id. Later issue writes and lookups on that project can then miss the add-in's fields. A later session analysis should update the same issue, not file a duplicate.

Right now, the loop over m_FieldList finds fields whose TemplateId differs from the project's template. For each one it calls ServiceManager.CustomFields.Create(field.Entity) and throws away the result. The existing comment says the cached entity is edited in place. After the clone, its Id and TemplateId no longer describe one real field. Anything that later writes or reads the fingerprint, session-id or count fields by Id probably goes to the wrong field. My fix is to store the Id from the Create response back into field.Entity.Id, so the cache holds the clone with its own Id and the project's TemplateId. I will rewrite the comment to say that. The edit still happens outside m_ServerLock, and I am not changing that here.

In SessionAnalysisFilesEachErrorOnceAndALaterSessionUpdatesTheSameIssue, I will seed the store with the add-in's six fields (GarvatecTagField through SessionCountField) on the sample project's template before configuring. That matches a project that already has its first add-in issue. The test should show that a second session still finds and updates the same issue.